The SecondStartHandsOverToTheFirstAndExits test launches the real exe. That exe keeps its data under its own company and product names and reads an ini named after itself. Because the tests now run in the test host's application domain, AppDriver.DataFolder no longer points at the exe's folder. The test therefore counts "Application Started" lines in the wrong place. It needs to watch and seed the folder the exe actually uses.

Today the test calls AppDriver.FirstRun().Dispose(), then deletes "Activity Logs" under AppDriver.DataFolder and counts lines ending in "Application Started" there. DataFolder is moving to Application.CompanyName and ProductName, and inside the test host those are the host's names. That fits the in-process runs, but the separately launched exe still writes under LocalApplicationData\BRATEVEL\Lightning Works Messenger. The test should address that folder directly and not change DataFolder back, because the in-process tests depend on the new value. Its ini is also named after the exe (LWMessenger.ini), not after the test host executable.

So I wipe that folder if it exists and recreate it. Then I copy in the files FirstRun left at the top of DataFolder, renaming any .ini file to LWMessenger.ini so the exe sees the same settings. After that I count starts under the exe's own "Activity Logs". Deleting the whole folder also clears old logs, which the count needs. The test should still pin down that a second start produces no extra start entry.